Two things in the main menu fall short today. Logging out clears the profile but leaves the app's other logged-in state in place. Choosing the multiplayer landing page only hides the four mode panels and shows nothing, so the user is stuck. Logout should fully reset the session. The multi page should let the user set up a multiplayer game and start it.

On a successful logout response (a status code containing "20"), IVMain calls Me.Instance.LogOut() and then logs the logout activity. The wider cleanup that IVUtil.Logout performs never runs on this path. I want to call IVUtil.Logout(false) there. I will also move Me's LogOut after both the activity log and that cleanup, because they probably still need the user's identity. What the false argument skips inside IVUtil.Logout still needs a look, so I don't repeat work or show a confirmation twice.

In the MULTI_PAGE case the code hides the driving range, putting, near-pin and game panels and then stops, leaving the page empty. I will open IVUtil.ShowMultiCreatePopup. The game should start through MultiGameRealStart only when the callback reports ok. A cancel leaves the panels hidden with nothing started. Tests should check that signing out clears the logged-in state, that confirming the popup starts a multiplayer game, and that cancelling it does not.